The journal entry class does not build cleanly against the current client library. Copying lines calls a bare Convert helper that no longer resolves. Loading a missing entry throws an Sb1Exception with only the object type and key, which no longer matches how the other loaders report "no matching records". Restore the build and make the not-found error consistent with theirs.

When copying, the journal entry reads the Line_ID values from JDT1 for the source TransID and maps each row through an unqualified Convert call. That name probably no longer binds to the tools helper, because a related file is dropping the TelviTix.DataAccess import. It could also collide with System.Convert. I'll qualify it as TelviTix.Tools.Convert and leave the query, the Line_ID ordering and the per-line Copy untouched. Adding a using would be riskier while the name is ambiguous.

The load path throws new Models.Sb1Exception(oJournalEntries, jdtNum) when SapReadRow returns null. The business partner and knowledge base solution loaders now pass five positional arguments: type, key, a null trans type, "No matching records found." and -2028. Sb1Fault.CreateException uses that same shape. I'll match it so callers and the fault round-trip see the same message and code. The two-argument overload may be gone, which would be a build break anyway. A test should load a nonexistent TransId and assert the message and -2028. It should also copy an entry with several lines and check they come back in Line_ID order.